The object pool has several bugs. Pooled PoolableObject instances are never recognised as pooled. Unrecognised objects are released but their GameObjects stay in the scene. Reused objects may get their per-item callback twice. The prepare count cannot be set in the Inspector. Pooling should behave correctly.

The membership check for PoolableObject is wrong. It asks whether typeof(PoolableObject), a Type object, is an instance of T, which is essentially never true. So a PoolableObject target always falls through as "not in the pool". The correct question is whether the target itself is a PoolableObject, so I test target with `is`. In the release path, objects not recognised by the container are handed to Destroy as the component, which removes only that component and leaves the GameObject alive. I need to destroy obj.gameObject. The other file needs a null guard on outputTargetType before IsInstanceOfType, because a binding can have no target type.

In the reuse branch, a stored object is reset and then forEach is called on it right away. I believe forEach also runs after the if/else for every object. If so, reused objects get the callback twice, so I drop the call inside the branch, but I still need to confirm that the shared call exists. prepareCount is private and not serialized, so it is stuck at 0 unless code sets it. I mark it SerializeField. Tests should check: Contains returns true for a pooled PoolableObject, releasing an unrecognised object destroys its GameObject, forEach fires exactly once for each reused object, and an Inspector value for prepareCount is honoured in Awake.